Several methods in BombardierManager use meaningless local variable names such as `num`, `num2`, `num3` and `gameObject`. Anyone reading the target picking, damage calculation, wandering or bomb spawning code has to work out what each variable holds. In `PickFirstInPaths`, for example, it is not obvious which value is the best distance and which is the chosen index. The locals should get names that say what they hold, and behaviour must stay exactly the same. The aim is to make this class easier to review and safer to change later.

The class's logic is fine. What is hard to follow is the locals. In the balloon-destroyed path and in the bomb-drop method, the freshly instantiated prefab is held in a local called `gameObject`. That shadows the inherited MonoBehaviour property of the same name, so a reader has to stop and check which one is meant. In the wandering update, `num` is a random integer from `Random.Range(-25, 26)` used as a rotation angle around z. In `TakeDamage`, `num` is the damage left after subtracting fire resistance (type 1) or armor (type 0), clamped at zero. In `PickFirstInPaths`, `num` is the smallest `totalDist` seen so far, starting at 100000, `num2` is the index of that target, and `num3` is the current target's distance.

The fix I want is a pure rename. The instantiated objects become `bomb`, the wandering value becomes `angle`, the damage value becomes `finalDamage`, and the target-picking trio becomes `minDist`, `modIndex` and `dist`. Renaming `gameObject` to `bomb` also removes the shadowing, so `this.gameObject` and the local can no longer be confused inside those methods. I am not extracting helpers or restructuring control flow. The nested `damageType != 0` branch in `TakeDamage` could be flattened into a switch, and the duplicated `Instantiate` calls in the bomb drop could share one call with a prefab chosen beforehand, but either would make a readability pass harder to review. I'll keep every expression, constant and branch exactly as it is and change only identifiers.

The part that needs care is `PickFirstInPaths`, because `modIndex` is changed in two places. The loop runs from the end of `targetsInArrowRange` down to zero. When it finds a null entry, it removes that entry and decrements the chosen index if the index is greater than `i`, since removal shifts later elements down one slot. After the loop, the method returns the element at that index if the list is non-empty, and null otherwise. Every occurrence must be renamed consistently. A missed occurrence would still compile if it happened to refer to some other variable in scope, so I'll check each use rather than trusting a search and replace. The strict less-than comparison stays as it is. On equal distances, the index of the first one found in the backward scan is kept, meaning the later element in the list.

In `TakeDamage`, the rename reaches the `finalDamage > 0` guard and the subtraction from `balloonHealth`. The health bar update still divides `balloonHealth` by `maxHealth`. Damage types other than 0 and 1 still leave the value at zero, so they do nothing, as before.

Nothing outside these methods refers to these locals, so no other file should need to change. The comment on the balloon explosion about the 100-unit z offset still describes the code and stays.

Since this is meant to be behaviour-preserving, a test should fix the current outcomes. For `PickFirstInPaths`, use a list with mixed distances and some null entries, including a null after the current best candidate in the scan. Check that the nearest non-null enemy is returned, that nulls are removed, and that an empty or all-null list gives null. For `TakeDamage`, check armor reduction for type 0, fire resistance for type 1, no effect for other types, and no health change when resistance is at least the damage. Both should pass unchanged before and after the rename.